Several match behaviours are wrong, and the match tests do not catch them. Boost still pushes the ship when the capacitor is empty. A power weapon with no clip can show "Reloading". A beam's line may not start at the weapon. A shield hit exactly equal to the remaining shield is mishandled. A kill is credited to the host instead of the killer. Explosions are not shown exactly once on each screen. Spectator cameras break when a camera is destroyed, the player list shrinks, or no ship exists. Each of these needs fixing and a test that holds it.

Each fix is in game code, and each needs a test here that would fail without it. For boost, the movement controller only checked the Boost key. I'm adding a capacitor check against `engine.boostPowerConsumption*Time.deltaTime`. To test it, I zero `capacitorCapacity` before every frame for ten frames, once with shift held and once without, and compare the velocity gained. With boost the gain must be under 1.2 times the gain without it. A ratio holds up better than an exact number, because drag and thrust settings can vary.

The shield case comes from `leftOverDamage` starting at 0 and the later check being `> 0f`. When the damage exactly equals `shieldValue`, the leftover is zero, so it goes to the else branch instead of the hull path. Changing the check to `>= 0f`, and starting from the full damage for the no-shield path, makes the equal hit land cleanly. The test sets the shield to 10, deals 10, and expects `hitPoints` to stay at 80.

Kills and explosions are the awkward pair. `Die` used to send an `Explode` RPC to Others, so every screen that received `Die` fanned out more explosions. The dying player's own screen got no local one. Now `Die` explodes locally and the owner calls `Explode()` itself after sending `Die` to Others. `Score` went to `RPCMode.Server`, which in a hosted match is the host, so the host gained kills it never made. It now targets the killer's `player`. For the test I need a second ship, so I add a small helper, `SpawnOther`, that calls `SpawnPlayer` for a fresh network player with the host's loadout. The test scene's Explosion prefab now carries `Spawned`, so I can count explosions through `Spawned.all`. Bob's `Die` should give exactly one. Ann's death caused by Bob should give a second. Ann's `playerKills` must stay 0, and the lobby must see no `IKilledSomeone` call.

For the reload label, I point the gun at a zero-clip power model with an empty clip and assert the yellow "Reloading" label doesn't show. The fix itself is in the HUD or weapon code and still needs a careful look. The same goes for the beam line. The test scene now offsets `WeaponLeft` and `WeaponRight` to ±1, so a line starting at the ship's origin would no longer pass by accident. I assert that the active channel's transform position equals `positions[0]` of its `LineRenderer`. The channel removal loops also skipped the next element after a removal, so they get an `i--`.

In `LevelCameras`, rebuilding the level or drone cameras while viewing a non-ship camera left that camera on. The rebuild now turns it off and turns the ship cam back on first. `DefaultCam` must tolerate a destroyed camera. The drone index can sit past a list that has since shrunk, so both `NextDrone` and `LastDrone` wrap on out-of-range values rather than only on equality or below zero. With no ship at all they do nothing, where before they could probably cycle forever. The test scene needs a real `Cams/Chase` camera on the ship for the drone views.

The camera test walks through each of these cases. It switches to the overview and rebuilds the level cams, then checks the overview is off. It destroys the active camera and expects `camIndex` to be back at 0 within 0.1 seconds. It sets `droneIndex` to 5 and checks both keys wrap it to 0, with two cameras present. Finally it nulls Ann's ship and expects the drone keys to leave the index at 0.